Across the form code there is a steady build-up of redundant constructs: temporary variables that exist only to be converted to text, variables assigned and then immediately overwritten, `.ToString()` called on values that are already strings, and casts or conversions that have no effect. They make the rate-control, delay, screenshot and font-selection handlers harder to read, and they clutter the code with noise. I would like this code simplified so each expression says only what it needs to, with no change at all to the commands produced, labels shown or values computed.

Right now the rate-control block declares `c1` and `c2` only to hold `quantizerMinBox.SelectedIndex` and `quantizerMaxBox.SelectedIndex` before converting them to strings. `partition` is set to an empty string and then assigned the partitions option string on the very next line. In `DelayBarScroll` the delay value gets `new decimal(0,0,0,false,2)` added to it, and its divisor is cast with `(decimal) 100`. The padding code casts both operands of `video_width / video_height` to double. The random screenshot time wraps an expression that is already double in `Convert.ToDouble`. The font handler calls `.ToString()` on `Font.Name`, which is already a string.

Each of these can be written more directly. I'll call `ToString()` on the selected indexes directly and drop `c1` and `c2`. I'll remove the throwaway empty assignment to `partition`. One cast on `video_width` is enough, because dividing a double by an int promotes the int. `t / Convert.ToDouble(video_fps)` is already a double, so the outer conversion can go. `Font.Name` can be used as it is.

The delay line needs the most care. `new decimal(0,0,0,false,2)` is zero with scale 2, and adding it probably exists to force two decimal places on the result. `0.00M` is the same value with the same scale, so the sum keeps its two-place scale. The label text should therefore still be formatted the same way. Writing `valueDelay / 100` lets the int literal convert implicitly to decimal, which gives the same quotient as the explicit cast. I won't drop the `+ 0.00M` term entirely, because that could change how the delay is formatted as a string.

The same kind of cleanup is going on in the neighbouring form files: `ToString()` on strings, inlined temporaries such as the `wait` and `w` flags, and `this.` qualifiers. No behaviour should change anywhere. A test worth keeping would check that the generated ffmpeg argument string is unchanged for a few quantizer selections. It should also check that the delay label text for a couple of bar values, such as 150 and a negative value, still shows two decimal places.